ForceInputCodec has two values that both mean "the user picked no codec", None and Auto. FfmpegMetadata treats only None as unset. When a file is loaded with Auto, format detection is skipped and the effective codec stays Auto. There should be one "no choice" value, and it should trigger detection.

Right now EffectiveCodec returns LoadedWithCodec whenever it is not ForceInputCodec.None, and falls back to ProcessedWithCodec otherwise. The detection property uses the same test: a user-chosen codec always wins, and only when LoadedWithCodec is None and formatName is non-blank does it search the enum values against the lower-cased format name. Auto is probably what callers pass when nothing is chosen. So today it counts as an explicit choice, and detection never runs for it. I could make both checks accept None or Auto, but keeping two sentinels invites the same mismatch elsewhere. I'm removing None from the enum and making Auto the single unset marker.

Removing None shifts FileGrid from 11 to 10. Any persisted integer value of FileGrid probably needs a look. Every other reference to ForceInputCodec.None in the project must move to Auto, or it won't compile. Tests should pin down three cases. With Auto and a recognisable format name, a detected codec comes back. An explicit codec always beats detection. With Auto and a blank format name, Auto itself comes back. EffectiveCodec should fall back to ProcessedWithCodec under Auto.